In SmoothFollow's position-improvement branch, the local flag that tracks the x axis is named bXOver. Yet it is true while x is still moving and false once x has snapped, so its name reads backwards. Rename it so the name matches its meaning, with no change in behaviour.

While s_bImprove is set, the code starts the flag true. If s_fPosX differs from the current x by more than 0.3f, it translates toward the target. Otherwise it snaps x and sets the flag false. The y axis does the same, and on snapping y it clears s_bImprove only if the x flag is false, meaning both axes snapped in the same frame. The logic is sound. The trouble is that "Over" suggests done, when true actually means x still needs work. That invites someone to invert a check by mistake. I'll rename it bXPending and update the explanatory comment to match. Inverting the flag's polarity would also fix the name, but it means touching every condition and risks a behaviour change. A pure rename keeps the semantics identical. The flag is local to this block, so nothing else needs to change. No new test is needed, though an existing check that s_bImprove clears only when both axes converge would still apply.